The shared utility library still carries WPF-dependent helpers such as tooltip creation, which forces a WPF dependency on it. The dashboard's WPF-bound helpers should live with the dashboard so the library stays WPF-free, and this drive-backup tile's tooltip should keep working.

This tile builds its ToolTip property by calling UtilityFunctions.CreateTooltip with a ToolTipData for "IDS_DRIVE_BACKUP_TOOLTIP". CreateTooltip returns a WPF ToolTip, so the utility type exposing it needs WPF. The wider effort is to move the WPF- and dashboard-bound members (images, tooltips, rendering tier) into a dashboard-side static class, DashboardUtilityFunctions in the Utilities namespace. UtilityFunctions itself keeps the plain members like LoadString. The new CreateTooltip wraps UtilityFunctions.LoadString(data.TextId) in a ToolTip, so the text a user sees should be the same as now.

Here I only need to import the Utilities namespace and point the ToolTip getter at DashboardUtilityFunctions.CreateTooltip. Every other caller of the old tooltip, rendering-tier and job helpers has to move too, or the build breaks once they leave the library. A check should confirm the tooltip content still equals the localized IDS_DRIVE_BACKUP_TOOLTIP string.